In FacilityModel, the code that decides whether a property or repeating row differs from its defaults calls a method on PendingOperation with the single-letter name A. Nothing at the call sites says that this is a value-equality check between two pending value sets. That makes the default-versus-changed logic hard to read and review, and easy to confuse with the other A methods, such as PropertyInstance.A. The comparison should have a descriptive name wherever it is used, with its behaviour unchanged.

In FacilityModel the comparison is called five times, across three blocks. One checks whether a repeating row's collected values match defaultValues before reloading defaults. Another sets the matchesDefaults, matchesCurrent and differsFromDefaults flags during per-instance change detection. The last decides whether to record a snapshot entry in glz when a property's initial values differ from its defaults. Each reads as values.A(other), and in the snapshot block it sits right beside property.A(initialDefaults), which is a different method that returns an object. A reader cannot tell from the name alone that one compares and the other restores.

I'm renaming the PendingOperation method to HasSameValues, because these sites use it as a yes/no "same contents" test. I'm not adding a wrapper or an overload, so nothing can call either one by mistake. A plain rename keeps the logic identical, including the negations in the repeating-row and snapshot checks and the combined matchesCurrent && differsFromDefaults test. Only the name at each call changes.

The method is declared on PendingOperation, so its definition has to change too, and I'll search for other callers of PendingOperation.A outside this file. While doing that, I'll make sure that renaming it doesn't start hiding or colliding with an A overload that other callers still need. No behaviour should change, so the existing tests that cover default detection and snapshot restore should pass as they are. A useful extra test would pin down that a row whose values equal the defaults skips LoadDefaultValueFrom, and that a value matching the current set but not the defaults is still marked changed.